GameScene's small fixture helpers include an array-of-clips builder that has gone unused. It is dead code that clutters the helper block and may trigger unused-member warnings. Please drop it. No scene-building behaviour should change, and the single-clip helper should stay available.

The static helpers in GameScene build throwaway assets by name. Tex and Texs make textures, Clip makes a one-second AudioClip, and Clips loops to fill an array with Clip(prefix + i). The other callers, which probably live in other parts of this partial class, now appear to build their audio one clip at a time, so Clips has no callers left. Leaving it in place invites warnings and suggests a pattern nothing uses.

I could keep Clips for symmetry with Texs, but an unused helper is simply noise, and it is trivial to bring back if needed. Before deleting it I still need to search the whole project, including every part of the partial class, for any remaining reference to Clips so the build does not break. Clip stays, and so do Texs, Line, Flat and Mat. No behavioural test applies: the check is that everything compiles and the existing scene setup still runs.